The clutter warning in JunkFilesTask looks up its title, message and button text through a one-letter method on Localizer, Localizer.a. Across the codebase, localized strings should be fetched through one clearly named accessor. That way call sites read plainly and stay consistent with the rest of the project.

When JunkFilesTask finds too much clutter, it raises an AlertNotification under the fixed key "LastDiskCleaningClutter". Strings 1704, 1705 and 1706 come from Localizer.a, which tells a reader nothing about what it does. Nearby code is being moved to descriptive names: AppSettings.GetValue, ErrorLogger.LogInfo and ShowError, and DiskDriveRegistry.GetInstance with GetDrives. A sibling SetAlert, which used Localizator.SG.Get for the same three IDs, now calls Localizer.GetString, and EmbeddedResources no longer imports Localizator. So the consistent choice here is Localizer.GetString with the same ID, default text and empty argument array. I won't add a local helper or a new wrapper.

Behaviour has to stay identical. The key, the Warning severity, the string.Format with num, the ComponentRegistry.a callback and the TaskCompletedEvent publish all stay as they are. ComponentRegistry.a and EventHub.a().a remain unclear names, but I'll leave them for their own pass. Any remaining Localizer.a callers elsewhere probably need the same update. A test should check that the notification still carries these texts and that the formatted message still contains the MB value.